Capture > Capture Dark works out its own output file names instead of using the ones the camera's ordinary capture would use. That lets the dark run drift from the camera's normal naming and folder handling. Capture Dark should record its raw frames exactly where and how a normal capture would, and then build the dark from those frames.

Today the dark-capture action builds a file name provider itself through `Camera.CreateFileNameProvider(_app.CaptureFolder, _app.TargetName)`. It hands that to `camera.PrepareToCapture(fileNameProvider)` and keeps it to find the captured file once capture stops. That is a second place that decides where captures go, separate from the camera's own logic. It probably explains why the test has to set `model.CaptureFolder` by hand "as the settings window does". I want the camera to own this. So I call the no-argument `PrepareToCapture()` and, only when it succeeds, read the provider the camera actually chose from `camera.CurrentFileNameProvider`. The rest of the handler then works on the same names the camera writes. I still need to check that the parameterless overload exists and sets `CurrentFileNameProvider` before returning true. On failure the old output format is still restored and nothing is read, so a failed prepare cannot leave a stale or null provider in use. While I'm here I'll drop the redundant `(string)` casts on the colour space and resolution `ToString()` results.

Other files change as well. The application test opens its model through a shared helper that supplies the folder, and the DirectShow camera tests join the "FakeCameras" collection because their capture menu test also sets the program's capture folder. The test should pin down that Capture Dark, asked for 4 frames on the test camera, finishes and then saves a dark frame.